The FramingModelSections enum carries two names for several sections. These are aliases taken from part 185's extractor, such as Levels, FloorPanel, FloorTruss, RoofTruss, ModelOnly, NonModel, Packages, Release and BillOfMaterials, and they sit next to the canonical members. The duplicates make it unclear which name to use. The enum should keep one name per section, and the structure creation code should keep filtering exactly the same sections as before.

In this file the entity filter checks SectionsToCreate using the alias names. A floor container becomes a group only when allowGroups is true and the Levels flag is set. Floor panels are checked against FloorPanel. Floor and roof trusses are dropped when FloorTruss or RoofTruss is missing. Each alias is defined as equal to FloorContainers, FloorPanels, ModelFloorTrusses or ModelRoofTrusses, so the bit values are the same. I am taking the aliases out of the enum. Release went to ReleaseData, and SnapXmlFiles keeps its own bit. Once they are gone, every reference to them has to move to the canonical name or the build breaks. I could keep the aliases and mark them obsolete. That would still leave two names for the same bits, which is the confusion we want to remove, so I am removing them outright.

The change in this file is only a rename, so filtering should behave exactly as before. The model-level checks elsewhere also move: ModelOnly, NonModel, Packages, Release and BillOfMaterials become ModelOnlyEntities, NonModelEntities, TrussPackages, ReleaseData and BoM. Other callers across the project probably use the aliases too, and each needs a look. Any serialized or string-parsed enum names would be a concern, and I still need to check for them. A test should create a model with only FloorContainers, only FloorPanels, or only one truss flag set. It should then confirm that the same groups and trusses appear as before, and that other truss profiles are always created.